Several save-data classes, among them the fractions and achievements data, each keep their own copy of the code that creates a counter array and repairs one loaded from an old or broken save. The copies are nearly identical and can drift apart. We want a single shared way to build and repair these arrays, with the repair behaviour unchanged for players' saves.

Today SaveDataFractions has a private NewArray that fills FRACTIONS slots with int_z(0). Its CheckValues replaces a null or too-short fractionToPlayer with a fresh array and copies the old entries in. It then replaces any null entry with int_z(0) and clamps each value between MIN and MAX. SaveDataAchievements repeats the same logic for COUNT, without the clamp. SaveDataProfile already has a general NewArray(length, value) and Fix(a, length, value), but they are private static, so the others cannot reach them. I'll move both into SaveDataBase as internal static and have all three classes call them. The field initializers become SaveDataBase.NewArray(FRACTIONS, 0) and NewArray(COUNT, 0). This needs no inheritance change, because the calls are qualified by class name.

Behaviour has to stay the same. A null array gives a full array of zeros, a shorter one keeps its values and is padded with zeros, and a longer one is not trimmed. Null entries become zero before the fractions clamp runs, so that loop no longer needs its own null check. A test should cover these cases: null, short, and holes in the array. For fractions it should also check that clamping still applies afterwards.